The sample program only exercises tool groups and colour points, so it says nothing about the view control, which is what most apps actually drive. It should also open a document in a viewer, move between pages, zoom and search text, then print what came back. In the message log, string arguments currently appear as bare hex pointers, which are hard to read. They should show as their text.

Right now the sample builds a tool group and a PTColorPt, then dumps every message the host recorded. Each IntPtr argument is printed as hex. That is fine for object handles, but string arguments such as a file path or a search term come out unreadable too. I want to add a short PTPDFViewCtrl section. It calls SetDoc with a PTPDFDoc, then SetCurrentPage(2) and GotoNextPage, then SetZoom(1.5) and FindText. Finally it prints PageCount, ZoomScale and the results. I combine the two page moves with a non-short-circuit & so that both messages are always sent and always logged. Nothing answers in the sample host, so the program should print zeros and false. I say so in a comment so nobody reads that as a fault.

For the log, I'll move the formatting into a static local function called Show. It tries CFString.FromHandle on each pointer. If that gives a string, it prints the text in quotes. Otherwise it falls back to hex, and non-pointer arguments pass through unchanged. This probably relies on FromHandle returning null for zero or non-string handles, which I still need to check. The argument tests elsewhere already pin down what the view control sends, so the sample only needs to run cleanly.